The code scanner page does not come together as one working page. Its Continue and buy-data actions exist as plain methods that the page's button wiring cannot attach to, so tapping those buttons does nothing. When the unit reports an invalid password, the recheck also ignores which unit the page is talking to. Both buttons should work, and the recheck should target the current unit.

In this part of the page, startScanning and buyData are parameterless async void methods. Each is guarded by ButtonClicked, and each ends by starting the one-second ChangeIsBusy timer. The page is built in code by a constructor in another part, and that constructor wires the buttons' Clicked events under different handler names. Nothing reaches these two methods, so they need to become proper event handlers with the (object sender, EventArgs e) signature, under the names the constructor uses. I am renaming them rather than adding thin forwarding wrappers. Wrappers would leave two names for the same action, and the other parts already have enough duplicated naming. The class also carries [XamlCompilation], but there is probably no XAML behind this page, so the attribute serves no purpose and I am dropping it. The iOSSpecific using is unused here, so it goes too.

The invalid-password branch calls DalvotraWebServer.GET2 with only the password. I am replacing that with a lookup through the IConnectInformation dependency service, passing hostIP as well, so the recheck goes to the unit the page is actually connected to. The ButtonClicked guard and the timer behaviour stay exactly as they are. The summary comment on the buy-data handler still refers to startScanning, so it needs another look. A test should check three things. The constructor's Clicked wiring must resolve to both handlers. A second tap while ButtonClicked is set must do nothing. The invalid-password path must call GetConnectInformation with the current hostIP.